The web-data dialog only works the first time it is shown. Its default instance is reused, so a second ShowDialog does not send the statement again and the dialog does not close by itself. Every ShowDialog should send the current webdata_sql with the site ID, keep the returned rows, and then close.

At present the query runs in the Load handler and the form closes itself in Shown. A form closed after ShowDialog is hidden, not disposed, and the program keeps using the same default instance. I believe Load and Shown are raised only the first time it is shown. So on a second call the statement is not sent, the old rows stay, and the modal dialog stays open with nothing to close it.

I will move the body into a private run_query routine and drive it from VisibleChanged, which is raised on every show. VisibleChanged also fires when the form hides, so I only act when Me.Visible is true. Closing straight from that handler would run before ShowDialog's modal loop starts, so I queue Close with BeginInvoke. The error logging and the clearing of webdata_parameters stay the same. A test should call the dialog twice in a row with different statements. It should check that each call returns with its own rows and that the dialog does not hang on the second call.